The orientation on world object definitions is becoming a named facing (north, east, south or west) instead of a bare number. The room-furnishing code in WorldFunctions still subtracts that orientation directly from wall and position angles, so it no longer builds. Placement must keep working exactly as it does today: each placed object's rotation should still be the tile's facing minus the object's own orientation in degrees. The change should be invisible to players; only the type of that setting is different.

In several placement paths of WorldFunctions (the random positions from posArray that mark assignedGrid with 4, the wall-hugging objects that mark it with 3, and the large objects that use largePos.z when it is not negative), the rotation is worked out as a float angle minus wO.orientation. That angle goes into Mathf.RoundToInt or straight into Quaternion.Euler on the y axis. Once orientation is the Orientation enum, C# no longer accepts a float minus an enum value, so each of these expressions has to turn the facing into a number first.

The enum's values are the degrees themselves: North 0, East 90, South 180, West 270. Casting with (int)wO.orientation therefore gives the same number the old field held, and the result stays the same as long as the data only ever used those four angles. I am choosing the cast over an extra lookup such as OrientationToIndex, because that maps to 0 to 3 and would break the maths. A new helper is not needed either, since the enum's comment already expects the (int) cast. The subtraction can still go negative or pass 360. That was true before too, and Quaternion.Euler handles it, so I am leaving it alone. Data that once held angles other than these four probably needs a look, because such an angle would have no enum member.

Every other place that reads wO.orientation in arithmetic has to be found and given the same cast; the compiler will list them. A test should place an object of each facing against a wall and at a random position, and check that the y rotation equals the tile angle minus 0, 90, 180 or 270 as before.